The logic for copying an order detail when a new order is based on an old one, and the logic for generating the next outsourced (factory) order number, each sit as private code in other controllers. The controller that handles this order workflow cannot use them. That work belongs here, and each piece should exist in one place only. Existing behaviour must stay the same: the same set of detail fields is copied, and numbers keep the form "G" + transaction date (yyyyMMdd) + three-digit daily serial, for example G20260105003.

Today CopyOrderDetail lives privately in one controller. It copies the content fields of an OrderDetail, such as detail, category, quantities, price, amount, memo, material and technic fields, and leaves out the primary key, the order number and the navigation properties. GetNewFactoryOrderNo lives privately in another controller. It builds a prefix from FactoryOrderNoBiginPrefix and the date. It loads every FactoryOrderNo from Context.FactoryOrder that starts with that prefix and parses the suffix with int.TryParse, so non-numeric suffixes are skipped. It takes the maximum and returns max + 1, padded to three digits. This controller needs both, and a private member cannot be reached across controllers.

I am moving both helpers here unchanged, together with the prefix constant. I am not lifting them into a base class or a shared static helper. The number generator depends on Context, which each controller probably gets from its base. A move keeps this small and leaves the signatures alone. This file also needs a using for System, because the generator takes a DateTime. Once the helpers leave the two original controllers, those controllers must have no remaining callers. I still need to check that, because any leftover call there will not compile. The odd spelling "Bigin" in the constant name stays as it is, so I don't rename anything as part of this move.

Tests should pin down a few things. A date with no existing orders gives a number ending in 001. Existing numbers G…001 and G…002 give 003. A suffix that fails to parse is ignored. Once a serial passes 999 it simply grows to four digits, because PadLeft only pads and never truncates. For the copy helper, a test should check that every listed field carries over and that the key and the order number are left untouched.